Acquisition through the .NET wrapper does not work yet. Opening a data stream on a device, starting or stopping acquisition, and retrieving buffers all throw NotImplementedException("acquire"). Users need to open a stream, with either their own managed allocator or the default one, grab frames, and dispose everything without leaking native memory.

CStDataStream currently wraps only a native IStDataStream handle, and its dispose path just releases that pointer. Opening a stream with a caller-supplied IStAllocatorManaged requires a native allocator object that holds a GCHandle to the managed allocator. That object has to live as long as the stream, because the SDK calls into it for every buffer. The device creates the allocator, but the device cannot free it, since the stream can outlive the call that created it. So I give CStDataStream an internal constructor that also takes the CStAllocatorNative pointer. I keep the existing handle-only constructor for streams that have no allocator.

In dispose, the allocator has to be destroyed after m_pIStDataStream->Release(). The stream may still hand buffers back to the allocator while it is releasing, so freeing the allocator first would be wrong. After destroying it I null the field so a second dispose does nothing. If creation throws a GenTLException, the device frees the allocator itself. A test should open a stream with a custom allocator, grab frames, dispose the stream, and confirm that the GCHandle is freed exactly once.